Drawing a two-input coil element in the ladder view leaks GDI+ resources. Each paint creates a pen, a brush, a string format and sometimes a font, and none of them is ever released. Ladders repaint often, so these handles pile up and can exhaust GDI resources in long sessions. They should be released once the element is drawn.

The draw routine builds COIL_PEN, foregroundBrush and StringFormat1 on every call. When zooming is in effect it also builds a Fonnt from the rung font's family and style. It uses these objects for DrawLine and DrawString and then returns without disposing any of them. Every repaint therefore leaves GDI objects behind until the finalizer runs. Since the font is only created in one branch, only that branch should dispose it. The other branch draws with the shared ZoomRungFont from the preferences, and that font must not be disposed.

I'll dispose each object right after its last use. The pen goes after its final DrawLine, the font inside the branch that created it, and the brush and string format after the if/else. Wrapping them in using blocks would be neater, but the pen, brush and format are probably declared earlier in this long method, and restructuring it is riskier than a local fix. Before disposing COIL_PEN I need to check it isn't a shared static despite its name. Nothing else needs to change. A test could paint repeatedly and check that the GDI handle count stays flat.